The JS-callback class that the embedded browser calls into is hard to read. Several methods return a local variable named just `a`. The two maccount-history callbacks name their reply object as if it were empty, even though it gets filled with history entries. A couple of doc comments carry a stray doubled `///` prefix. One method builds a typed null local only to pass it straight on. One list check goes through LINQ when the list already knows its count. I want this class tidied so each variable says what it holds. Behaviour seen by the JavaScript side must not change at all.

This class exposes methods to the embedded Chromium page, and its return values and callback strings are the contract with the frontend. Right now getCommandLineArgs, getIsAutoUpdate, addLocalGameAccount and getLocalGameAccounts each keep their result in a variable called `a`. Each sets a default, overwrites it inside a try block, and returns it after the catch logs any exception. The language setter parses the game into `val`. The two history threads build a FrontendAPI.MaccountsHistoryAnswer called `emptyAnswer`, then loop over ListMAccounts.Instance().GetAll() and add a MaccountHistory per entry. So by the time `emptyAnswerJs` is serialised and sent to `callback_function`, the object is usually not empty. The names mislead more than they inform.

The fix is purely a matter of naming. `a` becomes `args`, `isAutoUpdate`, `added` and `accountsJs`, depending on what each one holds. `val` becomes `gameType`, which also matches the name other methods here already use for the parsed enum. `emptyAnswer` and `emptyAnswerJs` become `answer` and `answerJs`. I'll also drop the stray `///` inside the two summary comments so they read as normal XML doc text.

Two small cleanups go along with it. In delLocalGameAccount I'll read `localAccounts.Count` instead of calling `Count()`. RemoveAll is called on it, so it is a List and has the property, and the result is the same. In the method that clears the stored accounts, the code declares a `List<Games.LoginPassword>` local set to null just to pass it to Games.LocalAccounts. I'll pass `null` directly instead. The one thing to check is overload resolution. Games.LocalAccounts is called with one argument as a getter and with two as a setter. If some other two-argument overload took a reference type in that second position, a bare `null` would either be ambiguous and fail to compile, or silently pick whichever overload has the more specific parameter type. I need to confirm only the list-taking setter exists, or cast if it doesn't.

I'm deliberately not restructuring anything else. I could turn the repeated Enum.Parse(typeof(Games.GameType), …, true) into a helper, or merge the two nearly identical history threads. But that changes more than naming and raises the review cost of a change that should be trivially behaviour-preserving. The default values stay exactly as they are: empty string for args, false for the bools, "{}" for accounts. So the failure paths still return the same thing to JavaScript. The method names the page calls, such as getCommandLineArgs and getLocalGameAccounts, stay the same too, since JS binds by those names.

Edge cases are the same as before. An unknown game string still throws inside the try, gets logged, and returns the default. An empty account list is still turned into null before storing. The history callback still sends a success status with whatever entries exist, including an empty list.

No other files need to change, because every renamed symbol is local. A test, if one is added, should pin down a few things. The history callbacks should send the same JSON for a known set of accounts. getLocalGameAccounts should return "{}" when nothing is stored and serialised accounts otherwise. Deleting the last account should leave stored accounts null. The clear method should store null through the two-argument LocalAccounts.